Tapping right at the last camera position, or left at the first, still changes the internal position counter even though the camera does not move. After extra taps the selector drifts out of step: later taps need as many opposite taps before the camera moves again. Taps past either end should do nothing.

In SelectCamera, a right tap plays tween steps forward based on thisPos, with tPos2.PlayForward() at position 2. It then increments thisPos every time. A left tap plays reverse steps, with tPos2.PlayReverse() at position 3, and then decrements thisPos every time. Once thisPos passes 3 or drops below 1, no tween branch matches. The extra taps are still counted, so the player must "unwind" them before the camera responds again.

I will clamp the counter where it changes. The increment only happens while thisPos is below 3, and the decrement only while it is above 1. The tween calls already check thisPos before it changes, so they behave the same at valid positions. Setting isTouch stays unconditional, as it is now. I should probably check that nothing else reads thisPos expecting values outside that range. A test should confirm that repeated right taps at position 3, followed by one left tap, reverse the camera immediately, and the same in the other direction at position 1.